When a chosen server's host name does not resolve, the login flow gets stuck. The player should see the same "connect timed out" alert they would get for a connection that timed out, instead of the login hanging with no message.

Right now `OnGetHost` calls `Dns.EndGetHostAddresses` with no guard. For a name that resolves to nothing, that call probably throws a `SocketException` instead of returning an empty array. The exception is raised on the async callback thread, so the existing `addresses.Length <= 0` branch never runs. Even when that branch does run, it only logs and returns, leaving `state` where it was. Nothing then ever reports the failure.

I'll catch `SocketException` and fall through with an empty array, so both cases take the same path. Since this callback is off the main thread, I won't touch UI here. Instead I'll set `state` to `LoginState.WaitConnect` and `startConnectTime` to 0. The intent is that `CheckConnect` on the main thread then treats the attempt as already timed out and shows the usual failure. I still need to confirm that `CheckConnect` reads the start time in that way. A test should pick a server whose host is "nosuch.invalid", wait for `LoginState.LoginError`, and check that the alert reads "连接超时！".